The network test component has two weak spots. First, its job queue is filled from the UDP listener thread and drained in Update on the main thread, without any synchronization. Second, its public-IP lookup throws when the web request fails or the response is not in the expected form. It should drain jobs safely across threads and quietly log a failed lookup instead of throwing.

Right now JobQueue is a plain Queue<Action>. Update loops while Count is above zero and calls Dequeue().Invoke(). Jobs are probably enqueued through AddJob from listenThread, so the reads and writes race: Count can disagree with what Dequeue sees, and the queue's internals can be corrupted. I'm switching to ConcurrentQueue<Action> and draining with TryDequeue. That makes the check and the removal one atomic step. It is lighter than wrapping a lock around every access, and it matches what I'm doing in NetworkManager. AddJob probably still calls Enqueue, which ConcurrentQueue also has, but I'll confirm it compiles unchanged.

GetPublicIP reads downloadHandler.text without checking the result. It then calls Substring with IndexOf("<"), which gets -1 and throws when the body has no "<". Finally, IPAddress.Parse throws on junk. I'll log the error and stop early when isNetworkError or isHttpError is set. I'll also return early when no "<" is present, and use TryParse so a bad address just goes unlogged. The first Substring on IndexOf(":") is fine even without a colon, because -1 + 1 gives 0.

A test would check several cases: jobs enqueued from another thread all run exactly once on Update, and an offline lookup, an HTTP error, or a body without "<" or with a non-IP value each finishes the coroutine without an exception.